The gem crafting view model no longer compiles. Its references to ActivategemPopup.GemInfoContext stop resolving once the popup view models are grouped under a Popups namespace. The gem view models need to point at the popup's context again so the mobile UI builds. Gem info display and behaviour must stay the same.

The crafting context declares, among other readonly fields, GemToCraftInfo and ResultGemInfo. Both are typed and built as ActivategemPopup.GemInfoContext, written as a bare name from inside Assets.Mobile.ViewModel.Base.Forms.Gems. Now that ActivategemPopup sits in a Popups namespace, that short name probably no longer resolves. The least intrusive fix is to qualify both the type and the constructor call as Popups.ActivategemPopup.GemInfoContext. I prefer that over adding a using directive at the top of the file, because a using could pull other popup types into scope and cause name clashes. The fields stay readonly and keep their names, so any bindings to them still work.

The gem slot context holds a GemInfo field of the same type and needs the same qualification. The ratings dropdown also moves from RatingsPeriod to RatingPeriod in the same sweep. Any other user of GemInfoContext still needs a look. The real check is that the project compiles. Beyond that, a quick UI pass should confirm the crafting panels still fill in both gem info panels.